The settings page has entries for the user configuration folder and the admin configuration file, but they do nothing useful. They do not show which files the program actually loaded. A folder or file the user picks there is forgotten, so the next start still opens the defaults: the user folder and the common folder. Users who keep their configuration somewhere else cannot point the program at it. The page should show the files in use, and a changed choice should be the one opened on the next start.

Right now GetUserConfigFilePath always combines UserFolderPath with "NwbcConfiguration.xml". GetAdminConfigFilePath always uses the folder of LandscapeGlobalCommonFolderPath. Nothing remembers a choice between runs. The class already keeps values such as MigrationState and LandscapeFormatEnabled under registry value names. So the natural place for the chosen locations is two more registry values, one for the user folder and one for the admin file. Each getter reads its value through GetRegistryPathByKeyName and falls back to today's default when the value is absent. I store a folder for the user side, because the file name stays fixed. I store a full file path for the admin side, because that is what the settings page holds.

I also add a setter, SetConfigFilePaths, that writes both values through SetRegistryValue. Passing null should mean "go back to the default". I still need to check that SetRegistryValue removes or clears the value on null, so that the `as string` read falls back to the default. The configuration class then has to fill the two page properties from the files it actually loaded. The admin entry should be set only when that file exists. Save should call the setter only when the user changed either entry, so that an unchanged page writes nothing to the registry.

A test should build a configuration with an explicit user file and admin file. It checks that the page shows the user folder and the admin file. It then changes the user folder, saves, and checks that GetUserConfigFilePath points into the new folder while the admin path is kept. Because the state lives in the registry, the test must reset it with SetConfigFilePaths(null, null) in a finally block, so that other tests still see the defaults.